Across the zombie code, coroutines and delayed calls are started and stopped by name. The name is obtained by wrapping the method in a throwaway delegate (a Func or Action) and reading its method name at runtime. It works, but it is noisy, allocates a delegate on every start or stop, and hides the simple intent of "start the coroutine called X". We want these call sites written in the plain, idiomatic way. The name should still be checked by the compiler and survive renames, and runtime behaviour should stay exactly as it is now.

Today ZombieManager starts and stops its wave coroutines (CreateZombieWaveCoroutine, CreateZombieDropCoroutine, CreateTruckWaveCoroutine, CreateOuterZombieWaveCoroutine, CreateZombieWaveSound) by building a delegate such as new Func<object, IEnumerator>(CreateZombieWaveCoroutine) and passing its Method.Name to StartCoroutine or StopCoroutine. The reset path stops all four wave coroutines this way, and ForceEndWave stops the zombie wave coroutine the same way. The sibling classes do the same. ZombieWaveCanvas, ExploderZombie, ZombieCollectionObject, InfectedTruck and InfectedZombie use it with StartCoroutine, StopCoroutine and Invoke. Some of them first store the delegate in a local. The only purpose of the delegate is to produce a string that the compiler has checked.

The cause is just an indirect way of getting a method's name. C# has nameof, which yields the same identifier as a compile-time constant. So I'll replace every delegate-and-Method.Name expression with nameof of the same method. The alternative that sits next to it is to pass the IEnumerator itself, as in StartCoroutine(CreateZombieWaveCoroutine(data)). I'm deliberately not doing that. Unity's string overload of StopCoroutine only stops coroutines that were started by the string overload. Switching one side to IEnumerator would mean keeping Coroutine handles to stop them, which is a behaviour change. Several of these coroutines also take an object parameter (zombieWaveData, moveWay), and the string overload with a value argument is what feeds it today. Keeping the string form avoids touching any of that.

Edge cases. nameof gives the bare identifier, and Method.Name on a delegate bound to a named instance method also gives that identifier. So the strings should be identical. I want to confirm none of the targets is a lambda or local function, where Method.Name would differ, and they all appear to be ordinary methods. Overloads matter too. The delegate type used to pick a specific overload, and nameof doesn't care about overloads, but the name string is the same either way, so Unity's lookup is unchanged. For overridden methods like ZombieRoadMoveCoroutine, nameof still yields the simple name that Unity resolves on the runtime type. The guards stay untouched, including the gameObject.activeSelf checks in ZombieWaveCanvas and the early returns in ZombieManager.

Beyond the call sites, the System and System.Collections usings that existed only for Func, Action and IEnumerator may become unused in some files. They still need a look, since IEnumerator is needed wherever coroutine methods are declared. Other files that use the same delegate-name idiom should probably get the same treatment so the codebase stays consistent.

For testing, the useful thing to pin down is that the strings are unchanged. For each replaced site, nameof(X) should equal the old delegate's Method.Name. In play mode, check that starting a zombie wave runs both the wave and the sound coroutines, that ForceEndWave and the reset path actually halt the wave coroutines, and that InfectedTruck's delayed DestroyDumpSmoke still fires after 2 seconds.